On PostgreSQL, every worker thread that runs DAL commands gets its own connection from the driver. When the thread ends, that connection is never closed, so its server session is not returned to the pool. Processing the traffic CSV queue a second time opens new sessions instead of reusing the old ones, and the session count in pg_stat_activity keeps growing with each run. A second run should use no more sessions than the first. Connections left by finished threads should go back to the pool so later work can reuse them.

Today DALDriverPgSql holds each thread's connection in a ThreadLocal<NpgsqlConnection>. The Connection property returns that thread's value. The command path creates a connection the first time a thread needs one and reopens it only when its State is Closed. Nothing ever closes it. When a worker thread exits, its slot is simply lost and the underlying Npgsql connection stays open. The pool never gets it back, so each batch of new workers opens fresh sessions.

The driver needs a way to reach connections that belong to dead threads, and a ThreadLocal gives no clean, ordinary way to walk other threads' values and close them. I'll switch to a Dictionary keyed by Thread and guard it with a lock, both in Connection and in the create path. When a thread has no entry yet, I first sweep the dictionary: for each key whose IsAlive is false, I close its connection and remove the entry. Only then do I add the new connection. I iterate over a copy of the keys because I remove entries during the loop. Doing the sweep at creation time keeps the work off the hot path, and it runs at exactly the moment a returned connection would help. The trade-off is that a dead thread's connection stays open until some new thread asks for one. That fits the run-again case.

The test should queue three sites, run ProcessTrafficCSV, and read the session count from pg_stat_activity for the current database. It should do this twice. It should then assert that every site got its single hit row and that the second count is no larger than the first.